The update routine that pushes network settings to a TM-T88VI printer over its web configuration interface is hard to read and review. It uses names like settings1, arg, arg2, num through num5, and p, c, cc, ee. It also wraps simple string checks in double negations and keeps a variable that only copies another. I want the names and expressions cleaned up so the code says what each value means. The requests sent to the printer must stay exactly the same. This code is touched whenever printer settings change, and it should be safe to review.

Update checks whether the incoming IMivolixNetData is a MivolixNetDataTM_T88VI. If it is, it sets a certificate validation callback that returns true only when the SslPolicyErrors value is None. It then calls TcpSetV4, DnsSet, TimeServerSet and TimeoutSet against the printer's webconfig CGI endpoints. The logic is fine. The names are the problem. The parameter is settings1 although there is only one settings object. The two booleans passed to TcpSetV4 are arg and arg2, so a reader has to map APIPA and ARPPing to parameter positions by hand. The callback parameters are p, c, cc and ee.

In TimeServerSet the offset handling uses num through num5. num is the sign code, 1 when timeDiff is positive and 2 otherwise. num2 is whole hours, and num3 is leftover minutes. num4 is just a copy of num2, and num5 is the minutes rounded to a multiple of 15. The format string then takes num4 where it means hours. DnsSet writes the three DNS server fields with expressions of the form !(dnsServer1 == "0.0.0.0"), which take a moment to parse.

I'll rename by meaning. settings1 becomes settings. The callback parameters get the conventional names sender, certificate, chain and sslPolicyErrors. The flag booleans become automaticIPAddressing and setIPbyARP, matching what the IPFlags values control. In TimeServerSet I'll use timeDiffSign, timeDiffHours, timeDiffMinutes and roundedMinutes. The redundant hours copy goes away, and the hours value is passed directly. The (double) cast on the minutes is also unnecessary, because dividing an int by 15.0 already happens in floating point. So Math.Round receives the same value and, with the default overload unchanged, rounds the same way.

For the DNS fields I'll write dnsServer != "0.0.0.0" instead of the negated equality. For strings, C# defines != as the exact negation of ==, so every input gives the same result as before, null and whitespace included. Each field still gets the trimmed address or null. I considered pulling the three identical DNS expressions into a helper, or building the time server query through the same NameValueCollection approach DnsSet uses. Both would change the structure more than this task calls for. The query-building path also affects encoding, so I'm keeping both methods' structure as is.

Nothing outside this file should need to change. Update is public, but renaming a parameter only matters to callers that pass it by name. I should search the project for a named settings1: argument before finishing. The private helpers' signatures are untouched, and the argument order into TcpSetV4 and the string.Format placeholders stays the same.

A test should pin the exact URIs sent to the printer. For TimeServerSet, that means checking W_TMDIFSIGN, W_TMDIFHH and W_TMDIFMM for a positive offset, a negative offset, zero, and a minute value that lands between multiples of 15. For DnsSet, it means checking that "0.0.0.0" yields no value for W_DS2 through W_DS4 and that a padded address arrives trimmed. For Update, it means confirming that APIPA and ARPPing still reach the correct TcpSetV4 positions.